During a finishing move, the game only slows to a timeScale of 0.8. That is barely noticeable, so the slow-motion moment does not read as intended. The finishing sequence should run at a clearly slower 0.3 while the finishing render plays, and the tests should expect that value.

The scene setup adds a FinishingSystem to the player with countSoulToRage set to 3 and the finishing animators for Scythe and Shovel. It never sets timeScale, so the component keeps whatever value it has by default. The finishing test currently asserts 0.8 while the finishing render is active, which is probably that default. What we want is a slower 0.3.

I'm setting timeScale to 0.3f on this instance in the same tuple list as the other fields, instead of changing the component's default. That keeps the tuning next to the rest of the level's FinishingSystem configuration, and the component's own default still needs a look if other scenes rely on it. The test should assert 0.3f for Time.timeScale during finishing. The existing checks then cover that EndFinishing brings the HUD back. Whether EndFinishing also restores timeScale to 1 still needs confirming.